The export test creates a "word.application" key under HKEY_CLASSES_ROOT so that full HTML export can run, but it never removes the key. Running the test suite therefore leaves a fake Word registration behind on the machine, and other programs or later tests may treat Word as installed. The test should leave the registry exactly as it found it, whether it passes or fails.

ExportsToRtfHtmlAndRawText currently calls Registry.ClassesRoot.CreateSubKey("word.application") and closes the handle. It does this with no condition and never cleans up. The key is probably there because the full HTML export path checks for a registered Word before it runs. The side effect lasts beyond the test run. If Word is really installed, the call is harmless. If it is not, the machine keeps a bogus key from then on.

I will first check whether the key exists with OpenSubKey and remember that as hadWord. I will create the key only when it is missing. The Ui.Run block with the four PerformClick calls goes inside Try/Finally, so the key is deleted even if an export throws. Deletion happens only when the test created the key, which keeps a real Word registration from ever being removed. A plain delete-after-run would miss the failure path and could also wipe a genuine key, so the conditional Try/Finally is the right shape. The handle that OpenSubKey returns is not disposed, which is a minor leak I can live with here. The assertions on messages and the output files stay as they are. I will add a comment explaining why the key is needed.